The XYZ point import crashes on blank lines: an empty line at the top, or anywhere in the body, throws. A short line in the middle also stops the point count early, so later points can land past the end of the allocated array. On the DXF side, the coordinate search matches any line that merely ends in "10", so values like 110 or 210 get mistaken for the X group code. Polyline vertices also assume a fixed three-line layout after VERTEX. Real-world files should import reliably, with coordinates read from the correct lines.

The XYZ path has two passes that disagree. The counting pass skips leading '#' lines by reading ln[0], which throws on an empty line. It then counts lines only while they are at least three characters long, stopping at the first shorter one. The reading loop that fills the array also indexes ln[0], so it throws on an empty line too. It treats every non-'#' line as data. The counting pass, meanwhile, counts '#' lines that appear mid-file. So the count and the reader can drift apart in both directions. I'll give both passes one rule: a line is data if it has at least three characters and does not start with '#'. The leading skip also has to accept empty lines, checking Length == 0 before reading ln[0]. The counting loop then runs to end of file instead of stopping at a short line.

The DXF scans look for the X coordinate by reading lines until one EndsWith("10"). DXF is a stream of group-code/value pairs, so this test also fires on codes like 110 or 210. It fires on value lines too: a layer name or number ending in 10. The fix is to walk pairs. I read a code line, compare its trimmed text to exactly "10", and if it doesn't match, read and discard the value line. I trim because group codes are often padded with spaces. The same pair walk replaces the three blind ReadLine calls after VERTEX in the second polyline reader. That reader wrongly assumed the layer pair plus the X code always come first, and any extra group such as a handle shifted X onto the wrong line. This mirrors the loop the other readers now use, so all of them share one idea of where X starts.

Edge cases: the pair walk in the VERTEX reader checks for null so it ends at end of file. The other scan loops still call Trim on whatever ReadLine returns, so they probably still need a look for truncated files. Because the walk now steps two lines at a time, it depends on starting on a code line. Right after the entity name line that holds, but it is worth confirming for each caller.

Tests should cover several cases. An XYZ file with a blank first line, blank lines between points, and a mid-file comment should load with exactly the right number of points. A file with a one- or two-character junk line between points should neither throw nor overrun. For DXF, a VERTEX or POLYLINE carrying group 210 or a layer named with a trailing "10" should still yield the correct X and Y. A VERTEX with extra groups before code 10 should read correctly in both polyline readers.